When a player's saved bike choice is past the end of the bike list, opening the garage fails because the saved index is never pulled back into range. It should open on the last bike instead. The colour buttons should also respect the configured spacing between them.

When the garage starts, it waits for the steering data and then calls SelectCar with the "car" PlayerPrefs value clamped by Mathf.Clamp to between 0 and CarsData.carsInfo.Length. The upper bound is one past the last valid index, so a saved value equal to the length passes through unchanged and indexes past the end. Clamping to Length-1 fixes it and sends the garage to the last bike. I prefer this to resetting to 0 because it keeps the player close to their previous choice, and it only needs a change at the call site. A test should save "car" as carsInfo.Length, open the garage, and check that selectedCarIndex equals Length-1 and that no exceptions are raised.

Separately, the colour button layout moves x forward by a fixed 110 for each button and never uses buttonDistance. Adding buttonDistance to that step lets the spacing be configured. The daily bonus car reward is also changing elsewhere so that it no longer scales the car ID by the multiplier.